The "tap" command in the scripted input reader reads its X and Y coordinates with the machine's current culture. On systems that use a comma as the decimal separator, a tap like "tap 1.5 2.5" is misparsed or throws. Scripts should behave the same on every locale.

The "tap" case tries to treat a three-word line as numeric coordinates. It calls float.TryParse on words[1] and float.Parse on words[2] without a culture, so both follow the current thread culture. The wait case just above already parses with CultureInfo.InvariantCulture, so "tap" is the odd one out. On a comma-decimal locale, "1.5" may fail TryParse, and the line then falls through to OnScreen as if it named an on-screen target. It may instead parse to the wrong value. Either way the tap lands in the wrong place or fails.

I pass NumberStyles.Float and CultureInfo.InvariantCulture to the TryParse call, since that overload needs a styles argument whenever a provider is given. I also give float.Parse for Y the invariant culture. That keeps the fallback to OnScreen for non-numeric lines intact. Other parsing in the reader probably still needs checking for the same issue. A test should run "tap 1.5 2.5" under a culture such as de-DE and expect a touch at (1.5, 2.5, 0). It should also check that a text target still goes through OnScreen.